The job tests get to the server-choice page by reaching into the app's container: they set a login-service flag and restart the app by hand. A real user of the console phone cannot do this. The tests should reach that page the way the host can, by starting the app with a server-selection option.

Today this test resolves ILoginService through Mvx, sets IsSelectServerFirst, and calls IMvxAppStart.Start() on the app that is already running. That skips the restart a user would do, and it leans on MvvmCross internals that no host command offers. J13_SelectServer does the same thing through IAppSplashStart. The host now takes --select-server, and Setup sets the flag in InitializeLastChance before the first page. JobApp.Start gains a selectServer parameter that goes through to Phone.Start. So the test only needs app.Start(selectServer: true), and the MvvmCross.Core.ViewModels using goes away.

One side effect matters: this starts a new Phone on the same Dir, not the same app instance, so storage carries over the way it does for a user reopening the app. The test must still show "== 选择服务器" and, after the user taps 云压铸, "== 云压铸[产能]".